The analyze view model has several spots where the WPF application object is reached through a redundant cast: `System.Windows.Application.Current` is cast with `as` to the same type it already is before `Dispatcher` or `MainWindow` is used. A region header also still has a leftover "第二阶段" (second phase) label that no longer means anything. This is a cleanup pass with no change in behaviour. The null-conditional access should stay, so marshalling to the UI thread and setting dialog owners work exactly as before. The code should just read more plainly, and no-op casts should stop appearing in new code.

In `AnalyzeViewModel` the expression `(System.Windows.Application.Current as System.Windows.Application)?.` appears in five places. One is the `ManualRunMerged` handler that queues `RefreshHistoryConversations` on the dispatcher. Another is the streaming delta callback that appends to `aiBubble.Result`. A third is the `is { } dispatcher` pattern check that queues the trimmed final text. The last two set `Owner` for `RiskDisclosureDialog` and `PendingLayoutWindow`. `Application.Current` is already typed as `System.Windows.Application`, so the `as` does nothing. Its only visible effect is the null check, and the `?.` that follows already does that.

The fix is to drop the cast and keep `System.Windows.Application.Current?.` at each site. I'm not adding a helper property for the dispatcher or main window. The call sites differ: some use `BeginInvoke`, one uses a pattern match, two use `MainWindow`. A wrapper would hide more than it saves for a one-token simplification.

The edge cases all stay the same. When `Current` is null, as in tests or during shutdown, each access still yields null. `BeginInvoke` is skipped, the pattern match fails and falls to whatever the else path does, and `Owner` is set to null. The ordering comment about queuing the trimmed text at the same priority after the pending deltas still holds, because the same dispatcher and call are used. I'm also renaming the region `一键布局挂单方案（第二阶段）` to drop the phase suffix, since that stage label is stale.

In the same pass, `App`'s `ConnectMcpWithLoadingAsync` has a pointless local alias `connection` for `mcpConnectSync` that only exists to be locked. Locking `mcpConnectSync` directly in both places is equivalent, provided `mcpConnectSync` is never reassigned. I should confirm it is a readonly capture. There isn't much to test because nothing should behave differently. A build check plus existing tests that exercise streaming analysis and history refresh should cover it. If any test runs the view model without an `Application`, it should still pass, which pins down the null-path behaviour.